Throughout the game-screen scripts, local variables are declared on one line and then assigned on the very next line. This pattern shows up in the cell-click handling, in PathFind, in the town-connection logic, in the river hint text and in the pulsing outline effect. It adds noise, makes the code longer than it needs to be, and invites someone to slip code between the declaration and the assignment. I want every such variable declared and initialised in a single statement, with behaviour left exactly as it is.

In this file the pattern occurs in five places. In the click handler, `Cell cell` is declared and then filled from `hit.collider.GetComponent<Cell>()`. In the drag branch, `List<Cell> listToAdd` is split the same way around `PathFind(path.Last(), cell)`, and `int temp` around `CellIndexInCollection(cell, path)`. Inside `PathFind`, both the `int[,] field` array and the `List<PathNode.Point> path` returned by `PathNode.FindPath` are split too. In every case nothing sits between the declaration and the assignment, so merging the two lines changes nothing at runtime.

I'm keeping explicit types rather than switching to `var`. That keeps the change as small as possible and matches how the rest of the file already writes `List<Cell> cells = new List<Cell>()`. I'm also not touching the logic: the unchecked `cell.IsClickable` access after `GetComponent` stays as it is. Any null handling there would be a separate decision and would blur a pure tidy-up. The Russian comments next to the `temp` branch stay exactly where they are.

The same cleanup applies to the other scripts that use this style. In the connected-towns code that covers `intField`, `result`, `towns`, `tempTown`, `neighboursChecks`, `point`, `toReturn` and `allCellsAligns`. In the river hint text it covers `incremented`, `maximum` and `t`, and in the pulse effect it covers `color`. I'll do them all together so the codebase stays consistent.

There is no new behaviour to test. The check is that the project still compiles, and a quick play-through should behave as before: dragging a path, trimming it back to an earlier turn cell, having towns detected, and the hint text scaling and switching colour.